On the ticket machine screen shown after a music video ends, the favorite button does not always match the video that was just watched. When the video is reached through a browse category such as Category3, a video that is already a favorite can show as unselected. Toggling it can also add or remove the wrong entry, and the activity and analytics events may report the wrong cid. The favorite state and toggle should always apply to the video that actually played, whichever route led to it.

Right now the ticket machine screen keys everything on its own m_videoCategory and m_videoIndex. Setup passes those to IsFavorite to set favoriteToggled. OnFavoriteToggled uses them to build the cid through GetVideoCID and to call AddFavorite or RemoveFavorite. When playback starts from a category tile, those fields probably hold a category-relative or display position rather than the raw identity of the played video. So the favorite lookup and the toggle point at a different video, or at none.

CustomVideoPlayerController exposes currentRawVideoCategory and currentRawVideoIndex for whatever is actually playing. I'll use them for the IsFavorite check at setup. In the toggle handler I'll resolve a VideoContent.Video once with GetCategoryVideo, then take the cid, category and index from that one object. The save call, the activity event and the analytics link then cannot disagree. I'd rather not remap m_videoCategory and m_videoIndex in place, because other code in this class probably still depends on them for ticket and navigation logic. Changing the favorite path alone keeps the fix narrow.

One thing to check is whether the Video returned for a raw category and index stores the same category and index form that the favorites list expects. If it stores something else, AddFavorite and RemoveFavorite will write entries IsFavorite can't find. The test should open Category3, play to the end, and assert that the Favorite button starts selected for a video that is already a favorite. Tapping it should then leave SaveData.activeUser.favorites empty, proving that the remove hit the correct entry.